Two calls in this distance-check view use helper names that no longer match the base-class API the other views have moved to. One reads the list's 1-based row, the other compares point IDs with sort flags. Both should use the current names so the view builds, while keeping behaviour the same.

Right now the handler reads the selected list row through GetCurrentRow(ControlStates.NormalPointList) and subtracts one, because rows are 1-based and entries are 0-based. The range check against fitter.entries.GetCount() then rejects anything outside the entries. The sort comparer compares the two PointDistanceItem IDs using CompareTo with sortFlags. The sibling views now use GetSelectedRow for the same 1-based row lookup, so this view should use it too. The flagged ID comparison should go through CompareWithOptions.

I am only renaming the calls. The minus one stays, and so does the bounds check, so a row of 0 still becomes -1 and returns early. I still need to confirm that GetSelectedRow keeps the 1-based meaning for ControlStates keys, and that CompareWithOptions takes the same flags. A test should pin that a row of 0 and a row past the last entry both return early, and that sorting by ID still honours sortFlags.